Three spots in the network resources agent parse WMI CIM datetime strings through the Helpers class: the video controller DriverDate and the network adapter DHCPLeaseExpires and DHCPLeaseObtained. They should go through the module's shared WMI date parser instead, so these dates are parsed the same way as elsewhere in the agent and the file builds against the module's helpers.

Right now the video controller's DriverDate and the adapter's DHCPLeaseExpires and DHCPLeaseObtained are turned into a string with Convert.ToString and handed to Helpers.ParseCimDateTimeFormat. Each call sits inside a try with an empty catch (Exception), so a value that fails to parse leaves the property unset and collection carries on. Other files in this same cleanup move shared helpers onto Module1 (ConvertByteArrayToString, for example), so I will point these three calls at Module1.ParseWMIDate. That keeps one place that knows the CIM date format, instead of two parsers that could drift apart.

It is a direct swap of the method name. The string input and the try/catch around each call stay as they are. I still need to check that ParseWMIDate returns a DateTime, and that it throws on bad input rather than quietly returning a default. If it returns a default, a malformed value would be stored as a bogus date instead of being skipped. A test should feed a well-formed CIM string such as "20240131120000.000000+000" and confirm the DateTime that comes out. It should also feed a malformed value and check that DriverDate and the DHCP lease fields are left unassigned.